The business demo account's vehicles cover e-TOLL only for vehicles that have a device, so a key case goes untested. A vehicle can be set to send data to e-TOLL while having no device to send it. The vehicle screen should then warn that the vehicle is not sending data to e-TOLL, and the warning's button should open the e-TOLL help article. The fake account needs such a vehicle, the Passat, and the vehicle list tests should cover the warning and its link. They should also still hold for the tab counts, the "Wysyła" filter and the positions the Passat shifts.

The list tests run against the business account's fake data. Today its tab labels read "Wszystkie (5)", "Tacho (2)", "e-TOLL (2)" and "SENT (2)". EtollIsTurnedOffAndOnAndItsPinShared opens e-TOLL item 1 and expects the Daily to be sending, to show PIN 4821 and to have no LblWarning at all. So no vehicle in the data ever brings up the warning. A vehicle that is supposed to send to e-TOLL but has no device is the case where the warning matters most to a user, and it is exactly the case the data lacks.

My plan is to turn the Passat into such a vehicle in the fake business data: set to send to e-TOLL, with no device. I am not adding a sixth vehicle, so "Wszystkie (5)" stays as it is. The e-TOLL tab goes to 3. SENT also becomes 3, probably because the Passat now counts there too, so I need to confirm that in the fake data before I rely on it. Tacho stays at 2. Every tap of "e-TOLL (2)" or "SENT (2)" in this file has to follow the new labels, because the tests find tabs by their visible text.

The Passat also changes positions in the e-TOLL list. It now sits at item 1, where the Daily used to be, and the Daily moves to item 2. I could pick a slot for the Passat that leaves the Daily at index 1. I would rather keep whatever order the list already sorts by and update the indexes, so the test reads the real ordering. EtollIsTurnedOffAndOnAndItsPinShared therefore starts on the Passat. It checks that LblWarning begins with "Pojazd nie wysyła danych do e-TOLL," and that tapping BtnWarning opens the e-TOLL help article in the browser. Then it goes back, opens item 2 and runs the existing Daily checks unchanged: the state text, the PIN and the absence of the warning. The later reopen after the switch-off also goes to item 2. The "(2)" under "Wyłączone" stays as it is.

Filtering the e-TOLL tab with "Wysyła" now gives 2 items instead of 1. The Passat counts as sending by its setting, even though nothing actually goes out. That is the very mismatch the warning points at, so the test should expect 2 items and still find the Daily. The search for "wi" still expects one item, and nothing in the data change touches it. In SentGeoIsTurnedOn, item 0 of the SENT list must still be a vehicle that is not sending to SENT GEO. I need to check that the Passat does not land at index 0 with a different state.

In the private account's add-vehicle test, the scanned activation code changes from REG-301-555 to ACT-222-888. The test scans that code and expects it in txt_fragment_vehicle_edit_regcode, and then saving must still show "Toyota Yaris XP210". This probably follows the fake data's list of accepted activation codes, so I need to check which codes the fake service accepts and that this one saves.

What the tests must pin down is the whole path for a vehicle that is set to send but has no device: the counts it adds to the tabs, its inclusion under "Wysyła", the warning text, and the help page opened from BtnWarning. They must also show that a vehicle with a device, like the Daily, keeps its PIN, its state and its switch behaviour, with no warning.